If a write in an apply run fails with anything other than our own change error, such as the caller cancelling, the runner skips the rollback. Earlier writes stay applied and the journal record is left incomplete. Every failure should end the writes, roll back what was applied, and close the record as failed.

In OperationRunner, the write loop only catches ChangeException. It records the message and the ElevationDenied flag, then breaks into rollback. Any other exception, including an OperationCanceledException from the caller's token or from an executor, escapes the loop. When that happens, the targets already written are never reverted and the operation's journal status is never settled. The revert loop has the same gap, so one unexpected exception there stops the remaining reverts. I am widening both catches to Exception rather than adding a separate cancellation catch, because any escape leaves things half-applied. The elevation flag then only counts when the exception really is a ChangeException with ElevationDenied set. Whether the rollback itself should honour the token probably still needs a look, since reverts should finish even after a cancel.

For the test, the fake executor needs a way to throw an arbitrary exception. With "a" and "b" both at "0", failing "b" with OperationCanceledException should give FailedRolledBack. The writes should be "a=1" then "a=0", and the journal record should end up Failed.